When parameter values are pulled out of a lambda expression, only captured fields are read. If a value is reached through a property, for example a property on the closure or instance, or a field on the captured object, the parameter silently comes out as null. The query then runs with the wrong value. Both fields and properties should be read, at both levels of member access.

Right now the extraction casts the member to FieldInfo in the one-level case and at the first step of the two-level case, and to PropertyInfo at the second step. When the cast fails it falls back to null. The comment even says a member of the wrong kind gives null rather than an error. So a closure that exposes a property, or a chain that ends on a field instead of a property, adds a null parameter and nobody notices. The cause is that the code assumes compiler closures always hold fields and that the second step is always a property. That does not hold once the lambda refers to instance members or public fields.

A MemberExpression's Member is either a FieldInfo or a PropertyInfo. So when the expected cast fails, I can cast directly to the other kind and read it. The branch structure stays the same. I could go through a shared GetValue helper or compile the expression, but a direct cast keeps this small. An unexpected member kind will now throw an InvalidCastException instead of returning null. That is better than a wrong parameter. A null captured object still throws, as the comment notes, and I reword that comment to say "member". Tests should cover a property on the closure, a field on the captured value, and the existing field-then-property path.